Saving a Windows operation question does not set up its step folders. Whether folders are made depends on the knowledge point being "1", not on the question's operation type. The editor saves an empty knowledge point, so nothing is created. The paths also use each step's own code, not the question. Folders should exist under the bank and question id whenever the operation type is Windows.

In the save loop over qe.OprateStepCollection, CreateWindowsDir is called only when qe.knowPoint.Trim() equals "1". The editor keeps the operation type in optionA and saves an empty knowPoint, so the check never matches a real Windows question. Even when it does match, CreateWindowsDir builds storeId\QuestionOprateStepID\Para1 and storeId\QuestionOprateStepID\Para2 from whatever the step carries. That is not the id of the question being saved. I will test optionA.Trim() against "1" instead. Before each call I will set the step's QuestionOprateStepID to _questionID, so the folders land under the question. I am not changing CreateWindowsDir's signature.

Setting the field on the step probably also ties the stored step row to the question when the SQL is built next. That needs checking against getOprateStepByQuestId. I also need to confirm that _questionID is already assigned before this loop. A null optionA will now throw when there are steps, the same way a null knowPoint did. A test should save a type "1" question with an empty knowPoint and check that both folders exist under storeId and the returned id. It should check that another type creates no folders, and that reopening returns the steps.